Find and replace in the report editor needs to work across a whole report, and nothing checks that it does. When a user opens the dialog without first clicking into a field, the search should start at the first field on the report's first page and look through the entire report by default. The heading should say which form and page the match was found on. Replace All should rewrite every occurrence in every matching field, leave non-matching fields alone, and the new values should survive saving and reopening. These are everyday edits, and a silent miss corrupts a report.

The search dialog, frmSearchReplace, walks the report's commands and needs more from them than they offer today. It needs a field's page, a page's form, the names of forms and fields, a field's text as Data, and a modified flag. It also needs the live and print engines from alaReport, plus a few types it refers to, such as ReportControl, FormFieldCommand and the rich text helpers. I am filling these in as thin members over what already exists. Name falls back to CommandName, Page and Form walk ParentCommand, and Data wraps Text. That keeps the dialog as it is instead of rewriting it against the engine's own API.

The behavioural gap is the starting point. m_CurField comes from the editor's current field state. If nothing is being edited it is null, and the search has nowhere to begin. So when the engine has display pages and the first page has fields, I fall back to the first field of the first page. A report with no pages or no fields leaves it null and m_CurPage null too. The Look In list must be filled in the same order as the Lookin enum, because Find casts the selected index to it. It should keep any earlier choice and otherwise default to Entire Report.

The test builds a TwoPageForm report where Price and Notes contain "kitchen" (Notes twice) and Quantity does not. It drives the dialog through the WhenShown and Find helpers the other dialog tests probably share. Find Next should produce a heading ending in "found on form TwoPageForm, page 1." A message box captioned "No Fields to Change" probably appears during Replace All. Because it is modal, I dismiss it with a polling Timer that clicks its OK button once it is visible. After saving and reopening, Price must read "galley", Notes must have both occurrences replaced, and Quantity must still read "no match".